The timer test helper tolerates one extra callback after the timer is killed, so the check passes even if a timer keeps firing once more than it should. It should assert strictly that no further output appears once in-flight callbacks have drained, making the test actually catch kill bugs.

Right now RunsUntilKilled waits until the output count has grown by at least two, calls m.KillTimer, samples the count immediately, sleeps 100 ms, and then accepts anything between killed and killed + 1. That slack exists because a callback already queued when KillTimer runs may land just after the sample. But it also masks a real failure where the timer fires once more after being killed, so the assertion is weaker than the behaviour I want to guarantee.

Instead of loosening the bound, I move the sampling point: sleep 100 ms right after KillTimer so any queued callbacks finish, then take the count, sleep another 100 ms, and require exact equality. This assumes queued callbacks finish within that first interval, which seems reasonable for the test's workloads. The doc comment needs updating to describe the new semantics. The test now pins down that after draining, a killed timer produces no further output at all.